The Picasso variant of the DIP-table result dialog is meant to act as a command result tool, but its "command supported" flags are plain public properties that are not tied to the result-tool interface. In VB that mapping does not happen by name, so the tool cannot report these flags through the interface. It should, with each flag keeping its current value.

In the "Interface ICommandResultTool" region of dlgDIPTablePicasso there are five read-only properties: OpenCommandSupported, OpenWithExcelCommandSupported, SaveAsCommandSupported, PrintCommandSupported and CopyToClipboardCommandSupported. None of them has an Implements clause. VB.NET never binds interface members by matching names. If the class declares Implements ICommandResultTool, the compiler probably rejects it because those interface members have no implementation. Either way, callers that only hold an ICommandResultTool cannot read the flags. The new dlgDIPTable already follows the project pattern of an explicit Implements ICommandResultTool.X clause on each member, so I'll follow the same pattern.

I'll add the clause to each property and leave names and return values alone: Open and OpenWithExcel return False, while SaveAs, Print and CopyToClipboard return True. Renaming or wrapping the properties would gain nothing, since the names already match the interface. The rest of the region, and the class's other interface members such as Init and the ContextMenuOpenCommandClick event, still need a look for the same missing clause. A test should cast the dialog to ICommandResultTool and check that all five flags come back with those values.